The competition ranking window builds its own-rank row, the top-player row and the ranking list with local names like il, il2 through il9, ifWnd2, anchor2, num2 and num3. These say nothing about which label or frame each one is. The row count is also a bare literal 3, although the comment says it matches SHOW_MAX. The code is hard to read and easy to break when the layout changes. I want clear, role-based names and the row count tied to SHOW_MAX. The window must look and behave exactly as it does now.

Two methods in this window do the layout. The first gets the player's own rank and point, then the server-time strings. It creates five labels for the own-rank row, placed at Y_TOP_INFO - 42, and a frame at 27, Y_TOP_INFO - 9 - 42, size 739 by 38. When TOP_SCORE is greater than zero it adds four more labels and a second frame for the top player. The second method, MakeForceRankingList, creates four header labels and fills a list of GVSPItemCompetitionRanking entries. If fewer players come back than the row count, it pads the list with empty items and hands the result to GVSPListCompetitionRanking.

Nothing is broken in behaviour. The problem is that the names carry no meaning. "text" is the own-row title. il through il5 are the title, rank, rank date, point and point date. il6 through il9 are the top row's title, name, point and point date. anchor and anchor2 are the two frames. ifWnd through ifWnd4 are the column headers. num3 is a 1-based rank, and num2 is the visible row count. With names like these, anyone changing one column has to check every constructor argument to find the right variable.

I'll rename each local after its role: strSelfTitle; lblSelfTitle, lblSelfRank, lblSelfRankDate, lblSelfPoint, lblSelfPointDate; selfFrame and topFrame; mesTop with lblTopTitle, lblTopName, lblTopPoint, lblTopPointDate; lblHeadRank, lblHeadName, lblHeadPoint, lblHeadReward; nRank, rItem and rEmptyItem in the loops. Every constructor argument, coordinate and call order stays the same, so the window output cannot change. I could also pull the repeated Y_TOP_INFO - 42 and the 27/739/38 frame numbers into named values, but that goes past renaming. It would also widen what a reviewer has to check, so I'll leave those literals alone.

The one real edit is the row count. The comment already says the three rows match SHOW_MAX, so I'll set nRowNum from SHOW_MAX instead of the literal 3. nRowNum then feeds CalcHeight, the padding loop bound and GVSPListCompetitionRanking, so all three stay in step. Before I rely on this, I still need to confirm that SHOW_MAX is reachable from this class and really equals 3. If it has another value, the list height and padding would change, which is not what I want here.

Edge cases are carried over, not changed. A SELF_RANKING of 0 still shows "-" and never matches a row, because nRank starts at 1. A TOP_SCORE of 0 still skips the top row and its frame. If the server sends more than the visible count of players, the fill loop still adds them all and no padding runs, since j starts at list.Count. Also, nRank is still i + 1 and the constructor still takes i + 1 separately. I'll keep both to avoid touching argument meaning. Nothing outside these two methods needs to change, because all renamed identifiers are locals.

Tests should confirm the layout is the same. With an own rank of 0 and a top score of 0, there should be one frame and five labels in the top area. With a positive top score, there should be two frames and nine labels. In the list, an empty player list should give SHOW_MAX placeholder rows. A list shorter than SHOW_MAX should be padded up to it. Exactly the row whose 1-based position equals SELF_RANKING should be flagged as the player's own.